Several local names in the SharePoint integration code do not follow the usual C# conventions or say what they hold: a Hungarian-style `fRawRequest`, a capitalised `StringId` parameter, and a meaningless `doll`. They should be renamed to clear camelCase names. Behaviour must not change.

The request method turns `xmlRequest` into UTF-8 bytes and keeps them in `fRawRequest`. It uses that buffer to set `request.ContentLength` and then writes it to the request stream before `XmlReply` is called. The "f" prefix reads like a field marker, but this is a plain local. `rawRequest` fits the camelCase used elsewhere in the method. It also keeps the important distinction that the length is a byte count, not a string length. The same cleanup applies in two other places. The `Serialize` parameter `StringId` becomes `stringId`, and `doll`, the array holding "CB_ProductInfo.dll" that is added under "CB.Exp.Bin.DelIfLast", becomes `deleteIfLastFiles`.

These are pure renames within method scope, so every use inside each method has to change with it. The `Serialize` parameter needs a check: any use of `StringId` inside the method body must be updated too. The parameter name is also visible to callers that pass it by name, so those probably need a look. A normal build should catch any miss. No behaviour changes, so the existing tests only need to keep passing.